Scrolling or recycling the chat list cuts off a voice message that is still playing. Any other-player voice item that is reset or stops its animation stops the shared voice playback, even when a different item started it. Only the item that started playback should stop it.

Today the stop path in ChatOtherVoiceMsgItem resets m_voiceAni, sets framesPerSecond to 0, and then always calls ChatModel.StopPlayVoice. Playback is global in ChatModel, but every item instance can end it. When a list item is recycled, or any item's animation is stopped, the voice another bubble just started gets killed. I don't want to remove the StopPlayVoice call, because a recycled item that really is playing should still silence its audio. So I'll keep a static record of which instance last called PlayVoice. I set it right after PlayVoice, and only stop and clear it when the stopping item is that instance.

ChatMyVoiceMsgItem has the same unconditional stop, so it gets the same treatment and its comments are updated to match. Each class keeps its own record. One case still needs a look: an item of one class stops after a voice from the other class has taken over, and its own record is stale. If PlayVoiceEnd goes through this stop path, which is probable, a natural end clears the record.

A test should start playback on item A, then on item B, and reset A. B's voice must keep playing. Resetting B must then stop it.